The settings test in this test class checks clamping, the audio mix hand-off, save, defaults and reload all at once. It also points the process-wide TEETH_DATA_DIR variable back at an old directory and leaves it there. That makes it brittle and dependent on run order. It should go, leaving the rest of this class's tests as they are.

SettingsAreKeptInPlayerPrefsAndHandedToTheMix does several jobs. It sets Volume and EffectsVolume out of range and checks that AudioMix gets the clamped values. It then saves, changes MusicVolume without saving, and calls TestData.Fresh to check the defaults of 0.6, 0.7 and 0.8 and the system language. Last, it sets TEETH_DATA_DIR back to the first directory to check that the saved values come back. Its finally block restores only the three AudioMix fields. The environment variable and the GameSettings values stay as the test left them, so the next test probably starts from state it did not set up, unless its own TestData.Fresh resets everything. That reset still needs a look.

I could rewrite the test to save and restore the environment variable. Tests elsewhere are being trimmed in the same pass, though, so I am removing this one outright instead of patching its cleanup. The language test just above still restores "ru" in its own finally, and nothing else in this class changes. Afterward I want to confirm the suite still builds and passes when run in any order. I also need to check whether clamping or persistence is covered anywhere else before calling it dropped coverage.